Tests can click buttons by name, but they have no way to hold down or let go of the held controls (Throttle, Brake, Left, Right, Lean), as a finger on the phone would. So the race tests poke screen methods like ThrottleDown directly. That skips the wiring a player actually goes through, and a broken control would go unnoticed.

The World helper has Click, which finds an active, interactable button by object name and presses it. The held controls are not buttons. The layouts now give them an EventTrigger whose PointerDown and PointerUp entries call the screen's down and up actions through persistent listeners. Because of that, Click can't reach them, and the race test calls m.gameScreen.ThrottleDown() directly. I'll add Press(name, down), which finds the EventTrigger by name among FindObjectsOfType results and asserts that one exists. It then calls OnPointerDown or OnPointerUp with a fresh PointerEventData. Going through the trigger rather than the screen methods exercises the listeners as they are wired.

FindObjectsOfType skips inactive objects, so an inactive control should fail the NotNull assert. The race test should hold Throttle and check that the rear wheel keeps its spin after release, and check that Brake raises angularDrag. It should also check that Left and Right lean to -1 and 1, that a held Lean keeps the slider's value, and that the lean drops back to zero after release. The boost helper should switch to pressing Throttle.